Navigation properties on our model classes, such as SkypeTopicSkypeTopicFK and SkypeUserSkypeUserFK on SkypeParticipants, blow up when the foreign key holds a value but no matching row exists. An orphaned or deleted parent record then turns a simple property read into an index error, which can break page rendering or serialization of the whole object. These properties should instead return null when the referenced row is missing, the same result they already give for a key below 1. The behaviour should be consistent across all models.

Each of these getters returns null when the key is below 1. Otherwise it returns the cached backing field, or runs a SELECT by EntryID through the matching DTO helper (here DTO.SkypeTopic_X and DTO.SkypeUser_X) and takes element [0] of the result. When the query comes back empty, that indexer probably throws an out-of-range exception, and the caller gets that instead of a null it could handle. Nothing guards the empty case.

The smallest fix that keeps the current structure is to replace [0] with FirstOrDefault(). A found row gives the same entity as before, and an empty result now gives null, matching the key-below-1 branch. I could wrap each call in a count check or a try/catch. That would bloat one-line getters and repeat the same code in many files. FirstOrDefault needs System.Linq, so each touched file needs that using directive. It also assumes the DTO helpers return something enumerable, which they probably do since they are indexed today. In this file both properties sit inside #if REPEAT blocks whose comment says they are built in SkypeParticipants.2.cs. I will change both places so they stay identical whether or not REPEAT is defined. The same pattern appears in SkypeMessage, SkypeTopic and several non-Skype models, so I will sweep them all together.

A test should check three cases. A dangling key returns null without throwing. A key below 1 still returns null. A valid key returns the right entity, and a second read returns the cached instance.